When I void a repackaging order with "Anular", the grid keeps showing the old status on that row until I change a filter. That misleads users into thinking the void didn't work, and it invites repeated attempts. After a confirmed void, the list should show the updated status right away.

Today mnuAnular_Click asks for confirmation through frmMensajes. On "Si" it calls _objReempaqueOrden.AnularReempaqueOrden with the IdOrdenReempaque of the first selected row, the GIdEmpresa and the current user. Nothing refreshes dgDatos after that, so the bound data stays stale. The comment in the handler admits this. I will call CargarGrid right after the void, inside the confirmed branch, so a cancelled dialog does not trigger a reload. That means splitting the one-line if into a block and updating the comment. I am reusing CargarGrid rather than editing the status cell in place. It probably re-queries with the current filters, so the grid shows exactly what the database holds, including any side effects of the void.

One caveat is that reloading probably drops the current selection and scroll position. I accept that. I should still check that CargarGrid needs no extra arguments or state here. A test should void an order, confirm, and check that the row's status changes without touching any filter. A second test should cancel and check that no reload happens.